The comments in the maximum-demand editor say the third mode is "sliding windows" and that UpDown1 holds a number of windows. Nothing in the editor backs that meaning up. The comments should describe only what the form actually stores: the third entry carries a number of 2 or more that is saved as the mode. Otherwise later maintainers will trust a meaning nobody has confirmed.

EditMaxDemand stores modes 0 and 1 as they are. For the third entry it stores the UpDown1 value, which has a Minimum of 2 and a Maximum of 255, as the mode. UpDown1 is visible only when the selected Combo1 key is 2 or more. The class summary and two inline comments call that number the count of sliding windows. Nothing in this form supports that interpretation. The only grounding is how the stored value is read back, and I believe Decode_MaxDemands_1 and Decode_MaxDemands_7 read it. I still need to check that they treat it as the mode and nothing more specific.

I am rewording the summary and both comments so they say what the code does: the third entry carries a number that is stored as the mode. The summary also names those decoders and keeps the note that a period of 0 means disabled. No behaviour changes. The bounds, the visibility rule and the stored value all stay as they are, so there is nothing new to test. An existing test, if there is one, could confirm that a third-entry value round-trips through the decoders unchanged.